In the track editor, the control hints in the corner (Start, A, B and Y with their actions) appear the first time the editor opens. After leaving the editor and coming back they are gone, so players on a later visit no longer see which buttons add, remove or close. The hints should appear on every visit.

Right now the constructor of EditorState creates proceedHints and registers the "Hints" text object with proceedHints. That happens only once, when the state is built. Initialize runs on each visit and rebuilds Track and MenuUi against the same manager. Terminate resets UiElementManager, so after the first exit the hint text is no longer in the manager. Because the constructor never runs again, the hints never come back.

One fix would be to stop Terminate from resetting the manager. But that reset is probably what clears the old track and menu objects between visits, so I would rather keep it. Instead I build proceedHints inside Initialize, next to Track and MenuUi, and leave a short comment saying why it has to be there. Each visit then gets a fresh collection and a fresh text object. The old ones were already dropped by the reset, so nothing is duplicated. A side effect is that the hint strings are now fetched from Text.GetString on each visit instead of once. A test should enter the editor, leave it, enter again, and check that exactly one "Hints" element is drawn.